Some names in the screenshot-sharing code don't match what they do. CaptureLongScreen takes an int called isMoment, which reads like a true/false "share to Moments?" flag. In fact it picks one of four targets: timeline, friend, add, or QQ. The helper that puts the captured screens in bottom-first order is called coverList, which says nothing about reversing. The score-slide coroutine in the image panel is called just Do. Behaviour should stay exactly the same, but each name should say what the code does, so readers stop misreading these calls.

CaptureLongScreen(int isMoment) already acts as a four-way switch. At the end it calls SdkScenetimeline for 0, SdkInvitation for 1, add for 2 and QQShare for 3, and the doc comment says so. The name isMoment still suggests a boolean, so anyone reading a caller has to check the comment first. I'm renaming the parameter to shareTarget and tightening the summary. I'm keeping the int values as they are and not switching to an enum, because callers probably pass plain literals, and a new type would touch every call site. This task is only a rename.

coverList gets a list of textures and, per the comment above its call, hands back the lowest screen first so that MergeImage, which stacks upward from y=0, puts the first capture at the top. reverseList says that directly. Its body and its early return of null for an empty list stay untouched. The caller turns that result into an array, and that null path is not part of this task. The helper is private, so the one call site is the only reference to update.

In ImgPanelControl the coroutine named Do slides the mUpscore element, so I'm renaming it slideUpscore and updating each StartCoroutine call that starts it. Since every call passes the method directly, the compiler will catch any I miss. I still need to search for string-based StartCoroutine calls or inspector references. No test is needed beyond checking that the build succeeds and that the share paths and the score slide behave as before.